The installer has two problems. If the network drops in the middle of the client package download, the download can hang forever, and the window cannot be closed while it installs. Also, if the launcher step fails after the client is unpacked, the folder loses its marker that an install is unfinished, so a retry treats it as a foreign folder. A stalled download should fail, and an unfinished folder should stay resumable until the whole setup is done.

Right now ClientInstallService.DownloadAsync calls Http.GetAsync with ResponseHeadersRead and then loops on input.ReadAsync with no token. If the server or network stops sending partway through, nothing stops that read. The shared HttpClient's own timeout probably does not cover reading the body once headers have arrived. I'm adding a CancellationTokenSource built from an adjustable StallTimeout. I pass its token to GetAsync and to each read, and I call CancelAfter after every chunk. That way the limit applies to idle time between bytes, not to the total duration, so a slow but steady download still finishes. Second, InstallAsync currently deletes the receipt as soon as the unpack is done. SetupInstall then fetches the launcher, and if that fails the folder has no receipt, so ResolveTarget picks a subfolder on retry. I'll move the receipt deletion to the end of SetupInstall.RunAsync, after the launcher is in place, and update the class comment to match.

For tests, the existing launcher-failure test should also check that ResolveTarget(target) still returns target. A new test marks /client.zip as stalled on the TestSite. That site sends half the body and then holds until it is disposed. The test sets StallTimeout to one second and restores it in finally. It asserts that the install finishes well within 20 seconds with an OperationCanceledException.